The test code picks an unused loopback port in two places, the App fixture and the Child tests, and each copy repeats the same four lines of TcpListener setup. This duplication should go away, so that there is a single shared way to get a free port and the two copies cannot drift apart.

Right now the App fixture setup and the Child constructor each start a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigns from LocalEndpoint, then stop the listener. App puts that port into Proxy as "127.0.0.1:" plus the port. Child passes it to the stub start script through SUGGEST_PORT. The logic is identical in both places, which is why Child needs the System.Net and System.Net.Sockets usings at all.

I'll move the logic into one public static helper on App. Child already uses App.Root, so App is the natural home for it, and it avoids adding a separate utility class. Once Child calls the helper, it can drop those two usings. The behavior stays exactly the same, including the existing race where another process could grab the port between Stop and its actual use. The helper only promises that nothing is listening at the moment it returns. The existing tests that start the server and the child on these ports should keep passing as they are.